The COM event provider classes for these tables (PropertyChanged sources such as __PHST_M_DI_FORMAT_EventProvider) do not build as C#. Dispose calls Finalize directly, which C# forbids. The interface's PropertyChanged event is provided only through add_/remove_ methods, which C# does not accept as the event's implementation. Disposing or collecting a provider should unadvise every sink still registered and release the connection point, without throwing, and the interface event should work.

Right now, Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct Finalize call. The class also has add_PropertyChanged and remove_PropertyChanged, but C# does not treat them as the implementation of the PropertyChanged event on the event interface. I am adding an explicit interface event whose add and remove forward to those methods, so subscriptions keep their current path. I am also adding a destructor that does what the last remove does. Under a lock on this, it unadvises each sink helper's m_dwCookie and calls Marshal.ReleaseComObject on m_ConnectionPoint. It skips either step when the matching field is null. It swallows every exception, because on the finalizer thread a COM failure must not escape. It nulls both fields in a finally block, so a second run does nothing.

A private cleanup method called from both places would also work. I keep the destructor as the single body and have Dispose reach the Finalize override through reflection, with Instance | NonPublic binding, then suppress finalization. The same edit is needed in every generated provider that follows this pattern, using each class's own sink-helper type. A test should check that Dispose after subscribing unadvises each cookie and releases the connection point. It should also check that Dispose with no subscribers, or called twice, does not throw, and that subscribing through the interface event reaches add_PropertyChanged.